When the stored UI culture is a bare two-letter code such as "de", the app does not pick it up as the language. Only longer codes like "en-US" yield a language, so users with a plain language code get the wrong one. Separately, reading and writing the language settings under the current user's registry opens keys and never closes them, leaking a handle on each call. I want two-letter codes honoured and every key released.

The culture string is upper-cased into registryLocal, and its first two characters become languageLocal, but only when the length is strictly greater than 2. A code of exactly two characters, which is a valid neutral culture, skips that assignment and leaves languageLocal at whatever it held before. Loosening the test to "at least 2" fixes this. For a two-character string, Substring(0, 2) is the whole string, so nothing can go out of range. Longer codes still come out as their first two characters, for example "EN" from "en-US".

In the read helper, OpenSubKey returns a RegistryKey that is never disposed. The method has several exits: a null key, a value found, the UICulture fallback that writes the default, and a plain null. I'd rather wrap the key in a using block than add Close calls before each return, because using releases the key on every path, including when an exception falls into the catch. Using tolerates a null key, so the early return inside it still works. The UICulture fallback calls SetRegistryValue while the read key is still open. That is only a read handle, so it should not get in the way. The write helper has the same problem with CreateSubKey, and gets the same wrap. If CreateSubKey ever fails, the outer catch still returns false as it does now.

A test should pin down three things. Setting "de" gives language "DE". "en-US" still gives "EN". And a missing UICulture value still writes and returns the default language name.